The card and device registration screen has several faults. A 13-character burst from the card reader is often treated as manual typing when the whole burst takes longer than the allowed gap, even though each key arrives quickly. The screen can crash on load when the device type value is not a plain boxed int. It also crashes when typing a card number before a group is chosen, and when reading an RF remote whose MIP controller cannot be found. After the window closes, it keeps receiving "unregistered device" events from the guarita, MIP and turnstile controllers. All of these should work cleanly.

Reader detection in the key handlers uses `swKeyDispositivo`. The comment says the stopwatch starts on the first key and is never restarted. So each later key is checked against the time since the first key, not against the key before it. In a long burst the elapsed time grows with every key. Once it passes `tempoEntreCaracteres`, a real reader burst looks like slow manual typing and `EntradaSerialManual` gets the wrong value. What the check needs is the gap between consecutive keys. I will call `swKeyDispositivo.Restart()` right after each `filaKeyDispositivo.Enqueue(e.Key)`. Both handlers that fill the queue need this, the one that fires at 13 keys and the SUPREMA-aware one that fires at 13 keys with `setup`. I also need to update the comment so it no longer says the stopwatch is never restarted. `Restart` also starts the stopwatch, so it does not matter whether it was already running.

The SUPREMA check runs on every key press and casts `cbGrupo.SelectedValue` to int inside the query. With no group selected, that cast throws. I will short-circuit on `cbGrupo.SelectedValue != null` so `setup` stays false and the 8-character limit is not applied. I prefer this to blocking input until a group exists, because it keeps the field usable and only skips a rule that depends on the group. The comment should say the query is skipped when no group is selected.

On load, `CarregarTipoDispositivo((int?)cbTipoDispositivo.SelectedValue)` is an unboxing cast. It only works when the boxed value is exactly an int or null. Depending on how the combo is bound, `SelectedValue` may be some other numeric type or a string, and then the cast throws. I will keep null as null and otherwise parse `ToString()` with `int.Parse`. That accepts any value whose text is an integer. It would still throw on non-numeric text, which should not happen for an id column, but the binding is worth checking.

In the RF remote read, `mip1000o` comes from `FirstOrDefault` matching ip and port, and nothing checks it for null. The `Task.Run` then faults when it calls `LerControleRf` on the null `mip1000o`. The continuation reads `x.Result`, which rethrows the fault as an `AggregateException` on the UI context. I will return early with the existing "Não foi possivel ler o controle, tente novamente" message when no controller matches. I will also test `x.IsFaulted` before touching `x.Result`, so a read that throws shows the same message instead of crashing. The read still runs off the UI thread as it does now.

The cleanup path already cancels biometric capture and closes the readers. It does not detach from `EventoDispositivoNaoCadastradoGuarita`, `EventoDispositivoNaoCadastradoMip` or `EventoDispositivoNaoCadastrado`. The controllers live in `GlobalVariables` and outlive the window, so they keep calling handlers on a closed window and probably keep it alive. Each list can be null, so I will guard each one before unsubscribing from all three. Removing a handler that was never attached does nothing. I still need to confirm that the subscriptions in this window use these same method groups.

Tests should cover the following. A 13-key burst with each gap under the threshold but a total over it should be treated as reader input. Typing into the card field with no group selected should not throw. The device type should load when `SelectedValue` is boxed as a non-int integer type. The RF read should show the message when no MIP matches or when the read throws. After closing, raising each controller event should no longer reach the window.